Two problems on the salary calculator page. Regenerating a salary slip that fails partway, for example because a branch still links a salary code that was deleted, can destroy the slip already saved; the earlier slip should survive intact. When the failure has no inner exception, the error panel shows stale or empty text instead of the actual message. Separately, a user on a page that no longer exists after a view sees that page's rows instead of the first page's.

When a row is selected for generation, the code deletes the existing statement and writes the new parent and child rows through `EmployeeBusiness`, each call committing on its own. If anything throws after the old statement is gone, such as a salary code that has no column in the calculated table, the employee is left with nothing. I wrap the per-row work in a `TransactionScope` and call `Complete` only after the last `AddOrUpdateSalaryChildTransaction`. Disposing it in `finally` rolls back on failure, and each row keeps its own scope, so earlier rows still keep their saves. I still need to check that the business layer's connections enlist in an ambient transaction, since nested contexts might escalate or ignore it. The catch also sets `ltrError.Text` only from an inner exception, so I fall back to `ex.Message`.

In the paging branch, when `CurrentPageIndex` exceeds `PageCount`, the index and `pagesds.CurrentPageIndex` are reset to the first page. But the rows were already fetched for the stale index, so I record that index and call `EmployeeSalaries()` again when it was above 1. That guard avoids a redundant second fetch. I should check that `EmployeeSalaries` does not land back in this branch and loop.

Tests should pin down two things. First, a saved slip, including its child row, is unchanged after a regeneration fails because of an obsolete code. Second, a user on page two who views again after employees leave, so that one page remains, gets the first page's rows.